The DAL class that handles forecast saving, product file generation, FTP upload, email sending and the standard-document check has accumulated clutter. Some types are written with full namespace paths while the rest of the data layer uses short names. Some locals are only copies of other variables, and some are read from a data row but never used. This makes the code harder to read and produces compiler warnings. I want the class tidied to match the style of the other DAL files, with no change to what it does.

Today the class spells out ZHWYKJ.Database.DBHelperSqlServer and WebSite.Model.SysSetting.DbConnectionString twice: once for the instance field _dbHelper and once inside the static StandardJuageExists, which builds its own helper. The product-file method reaches the products folder through System.Web.HttpContext.Current.Server.MapPath. Sibling DAL files already refer to SysSetting and HttpContext by their short names. So the long forms here are probably leftovers rather than a real need to disambiguate. Before I shorten them I still need to confirm this file imports the relevant namespaces, or add the imports if they are missing.

There are also several redundant locals. In the FTP upload after writing the forecast text file, ftpPort is parsed from the second field of ftpStr with 21 as the default, and then copied into ftpPt, which is only passed to the FtpManager constructor. Because it is a plain int copy, passing ftpPort directly gives the constructor exactly the same value.

In the loop that pushes a product to each configured FTP target, file is just another name for sourceFile and is only passed to UploadFile. In the email-sending method and in the method that pushes a product to each FTP target, subject is read from product_name right after source_file_path. As far as I can tell it is not used afterwards, and it is one of the warnings I want gone. I should search each method body once more before dropping it, to make sure nothing further down reads it.

I am removing these pieces rather than finding a use for them. Wiring subject into the email call would change what recipients see. That is a behaviour change and does not belong in a tidy-up. Similarly, I am not touching the DBNull port handling that the comment in the FTP loop describes. This work is about readability, not about changing how failures behave. The remaining logic stays as it is: ftpStr is split on ';', each upload returns a bool that feeds the failure message, and the missing-file branch calls SetProductInfo with "文件不存在".

The other DAL files get the same treatment at the same time: merged declarations, redundant casts and ternaries, and string.Format calls that had unused arguments. So this file is one part of a wider pass, and I should keep its edits to the same kind of change. There are a few edge cases to keep in mind. If the ftpStr port field does not parse, ftpPort keeps 21 and now goes straight to FtpManager, just as the copy did before. If the file imports another namespace that also defines a SysSetting or DBHelperSqlServer, the short name would be ambiguous, so the build has to confirm the names resolve to the same types.

For verification, a clean compile with the warnings gone is the main check. Beyond that, a test should pin down a few things. The forecast product upload should still reach FtpManager with the parsed port, and with 21 when parsing fails. The per-target FTP loop should still upload the file at source_file_path. The email and FTP push paths should still report a missing source file through SetProductInfo. StandardJuageExists should still return the same count-based result for a known file_type and file_name pair.